The launcher tests' setup fixture opens the update server's signing key itself, exports its public modulus and base64-encodes it before handing it to the launcher through an environment variable. That key handling belongs with the test update server, not in each fixture. The fixture should get the ready-made modulus string from the server helper. The test file should also read more cleanly without fully qualified collection type names.

Right now the Updates fixture calls UpdateServer.Key(Folder) and disposes the RSA object it gets back. Inside that using block it exports the public parameters, base64-encodes the Modulus and sets PORTABLE_UPDATE_SIGNING_MODULUS. The fixture only ever needs that one string, yet it has to know how the key is created, what type it is and how it is encoded. Any change to how the server stores or loads its key would break this setup code. I plan to give the server helper a method that takes the folder and returns the base64 modulus itself. The fixture then sets the environment variable in a single line. The key's lifetime and the export step stay inside the helper, and the helper probably disposes the key there. That helper is in another file. I still need to check whether Key is used anywhere else, or whether it can become internal to the helper. The string the launcher receives must stay the same, since the launcher reads it unchanged.

While I am in this file, I also want to tidy the shared UI-thread plumbing. UiWork, StartUiThread and the local work queue all spell out System.Collections.Concurrent.BlockingCollection in full. Adding a using for that namespace shortens them without changing behaviour. No new test is needed. The existing update tests pass only if the launcher still receives a matching modulus, so they already cover this.